The tenant-loading code in the core sync library holds the persona source in a variable with a misspelled name, personaRepsource. It reads as a typo and makes the code harder to scan and search. It should be renamed to a clean, correctly spelled name. This is part of a wider cleanup of unclear local names across the sync code, and behaviour should stay exactly the same.

The method takes the persona source from Utility.GetPersonaSource, using the sync configuration and the storage configuration, and stores it in a local called personaRepsource. It then reads connections.json under partition "0" and blocks on .Result. For each connection it reads the tenant's own file, named by TenantFileName plus ".json". It skips tenants that are already configured locally unless they match the requested TenantId, and it skips tenants whose config is null or has no ClientId or ClientSecret. The name personaRepsource looks like a garbled mix of "repository" and "source". I am renaming it to personaSource because that matches the method it comes from.

The variable is local and has exactly two uses: the connections read and the per-tenant config read. Renaming all three spots keeps the meaning unchanged, and the compiler catches any use I miss. I am not touching the blocking .Result calls or the skip logic, since this is a naming-only pass. Other files get the same treatment, for example item1, event1, cTenantId and sqlReader1. No new test is needed. Existing tenant-loading tests should still pass, and the build confirms nothing still references the old name.